When no filter groups are configured, the default visible filter group list is built from hard-coded strings such as "LANGUAGES" and "FILEFORMATS". These can drift from the group names used elsewhere in the class. The default list should use the same group identifiers the rest of the code relies on.

When visibleFilterGroups is empty, the code checks the ShowLanguageOverview, ShowFileFormatOverview, ShowAgeOverview and ShowCategoryOverview flags on the module context. For each one that is set, it appends a literal name followed by a comma, then trims the trailing comma. The literals duplicate names that are probably already defined as members of this class: Languages, FileFormats, Ages and CategoryGroups. If one of those members ever holds a different value, a group turned on here would never match the name the rest of the code uses. I still need to look at what each of those members holds.

I want to reference the existing members instead of the literals and keep the comma separator and the final TrimEnd exactly as they are. I am not adding a shared list or a join helper, because the conditional appends are simple enough. A test should set each overview flag on its own and in combination, then check that the resulting string equals the member names joined by commas with no trailing comma. It should also check that the string stays empty when no flag is set.